The HTTP service class in our shared kernel has a few local names that read badly. The 60-second default timeout field is called HttpTimeoutSeconds, but it holds a TimeSpan, not a count of seconds. The local holding the "Set-Authorization" response header is named resSetAuth. The cancellation token source variables are spelled "cancelation". These names mislead anyone reading or extending the code. I want them renamed so they describe what they hold and are spelled correctly. Behaviour must not change; this is a readability pass.

Right now the class keeps a static readonly TimeSpan set to TimeSpan.FromSeconds(60) under the name HttpTimeoutSeconds. The parameterless CreateCancellationToken uses it for CancelAfter when a caller supplies no token. The name suggests an integer number of seconds. Someone could easily write TimeSpan.FromSeconds(HttpTimeoutSeconds) and get a compile error or confusion. The value is already a span, so HttpTimeout is the honest name. The doc comment above it already says "a 60-second span", so it needs no edit. UpdateTokenIfHeaderExists finds the SET-AUTHORIZATION header with a case-insensitive SingleOrDefault and stores the first value as the JWT. Its local resSetAuth is cryptic, and setAuthorization matches the header it reads. Both CreateCancellationToken overloads misspell "cancellation" in their local source variable.

Every one of these is private or local, so I rename in place. I keep no alias or obsolete member. The field is private static, so references can only come from inside this class. I still plan to search the class for HttpTimeoutSeconds before building. Logic stays untouched: the header lookup, the null-and-Any check, the storage write and SetAuthorization all keep their current form. The rest of the services get a similar tidy-up in the same pass, but nothing there depends on these names.

Since nothing observable changes, the build is the main check. If tests exist, I want one to pin down that CreateCancellationToken() returns a token that is not yet cancelled and is bound to the 60-second default. Another should check that a response carrying a Set-Authorization header still updates the stored JWT and the client's authorization.